The consultant registration page should only ever register new consultants. Today, if the URL carries an sPersonID, saving the form overwrites that existing person instead of adding one. That makes a registration screen quietly act as an editor, which nobody expects. Saving should always create a new consultant.

The save handler builds its Person object by calling GetExpertByID with Convert.ToInt32(Request.QueryString["sPersonID"]). With no query parameter, Convert.ToInt32(null) gives 0, so a blank record is loaded and the save adds a consultant. With an id, the existing person is loaded, the form values are copied onto it, and the save becomes an update ("Consultant is Updated."). A non-numeric value would probably throw. I could add an explicit mode switch, but this page is for registration. Editing probably belongs elsewhere, though that needs a look. So I will pass 0 unconditionally and stop reading the query string here.

Anything else on the page that reads sPersonID, such as prefilling the fields on load or an update-message branch, still needs checking so it stays consistent. The existing test adds a consultant and then reopens the page with sPersonID to update the mobile number. I will remove that update half and rename the test, keeping the checks that "Consultant is Added." appears and the Person row exists.